The RAC2000 connection path explicitly casts the port and device ID to int when it pings the device and when it opens the channel. These casts are redundant noise. The call sites should read cleanly and keep the same connection behavior.

In the RAC2000 branch, the code calls CHTA8x0_DLL.PingDevice with a 3000 ms timeout. It passes port and RAC2000Id, both cast to int. If the result is non-zero it breaks out. Otherwise it calls OpenChannel with the same port cast and a ref handle. The casts suggest these values are not already ints. If so, dropping them only compiles when port and RAC2000Id are already int, or when an implicit widening conversion exists to the parameter types of PingDevice and OpenChannel. I still need to check those declarations and the parameter types. If either value is, say, a long or an enum, removing the cast breaks the build, and the fix would belong in the declarations instead.

Assuming the types line up, this is a pure cleanup. The ping-before-open order, the 3000 ms timeout and the non-zero early break all stay the same. A test only needs to confirm that the RAC2000 case still pings, then opens, and reports not connected on a failed ping.